Several enemy behaviours use constants whose names belong to unrelated enemies. The missile launch shake borrows JEEPBOSS_VELX, and the popped-balloon dive borrows ICECREAM_GRAVITY. This misleads readers, and retuning one enemy silently changes another. Each borrowed constant should be replaced by the actual value it stands for, so behaviour stays identical but no longer depends on unrelated names.

Right now the missile launch paths call SetShake with JEEPBOSS_VELX both when the missile boosts and when it launches with 0.5 velocity. The balloon dive subtracts ICECREAM_GRAVITY from m_Velocity.Y each update. These names say "jeep boss horizontal speed" and "ice-cream gravity", and neither has anything to do with screen shake or a popped balloon. The numbers are only shared by coincidence. The sibling files are getting the same cleanup. Their comments state the shake as 0.25 and replace constants like BEAM_ON_TIME and WEEVIL_L2_END with literals or proper SFX enum values. So I'll write 0.25f for the shake and 0.002f for the dive gravity, which I'm taking to be the current values of those constants.

I could define new, properly named constants instead. But the neighbouring edits use inline literals, so I'll match that for consistency. The key risk is getting a value wrong. I need to confirm that JEEPBOSS_VELX is really 0.25f and ICECREAM_GRAVITY is really 0.002f before swapping them. If they aren't, launch shake or dive speed changes. A check should pin the shake magnitude and the per-frame dive acceleration to their old values.